Two mission error codes share their numbers with achievement codes. MissionWasCompletedAlready has the same value as AchievementWasCompletedAlready, and NotRequestMissionComplete has the same value as NotRequestAchivementComplete. A caller cannot tell a mission failure from an achievement failure. Worse, looking up the text for an achievement error returns the mission name, because the later table entry overwrites the earlier one. Each of these results should have its own code, so that the achievement codes map back to their own names and the mission codes map to theirs.

Right now MissionWasCompletedAlready is declared as 3005 and NotRequestMissionComplete as 3006. Those are the values of AchievementWasCompletedAlready and NotRequestAchivementComplete. The doc comments even admit it: a comparison against either constant matches both. When errorTextTable is filled, the mission entries are written after the achievement entries at the same index, so ErrorCodeText(3005) yields "MissionWasCompletedAlready" and ErrorCodeText(3006) yields "NotRequestMissionComplete". The comments next to the achievement assignments say they get replaced a few lines below. That is a real defect, not documentation to keep.

The fix is to give the two mission codes their own numbers. The mission block already runs 3022, 3023, 3024, so I'll use 3025 for MissionWasCompletedAlready and 3026 for NotRequestMissionComplete. I should check that nothing else in the file already uses 3025 or 3026. The block jumps to QuestDataIsNotExist at 3041, so the gap looks free. I could instead renumber the achievement side or drop the duplicate mission constants, but the mission names belong with the mission range. Keeping both sets of names avoids breaking callers that refer to them by name. Once the values are distinct, I drop the explanatory comments on the constants and on the table assignments, since they would be false. Any client or server code that stored or compared the raw numbers 3005 or 3006 for mission results probably needs a look, because the wire value changes.

Tests should check that ErrorCodeText of AchievementWasCompletedAlready returns "AchievementWasCompletedAlready", that NotRequestAchivementComplete returns its own name, and that NotRequestMissionComplete returns "NotRequestMissionComplete". That shows both sides of the former 3006 collision resolve independently. Alongside this, GeneralTypeCode's Equals(object) and CompareTo(object) will unwrap another GeneralTypeCode to its value before comparing. A test should show two codes with the same value compare equal, work in a HashSet, and sort by value.